One redirector setting sends the weapon off at the wrong angle. The down-left diagonal should launch the weapon at a true 45°, but the weapon goes noticeably flatter, drifting more sideways than down. That makes the diagonal redirector behave unlike the other directions and confuses players who aim using it. The diagonal should leave at -135°. Tests should hold that angle and the redirector's other behaviour in place.

In forceme, case 5 builds its force vector with an x component of -forceSpeed / 0.707 / 0.707 and a y component of -forceSpeed / 0.707. The x is divided by 0.707 one extra time, so it is about 1.41 times the y, and the direction comes out near -145° instead of -135°. The neighbouring cases use forceSpeed / 0.707 for their components. The simple fix is to drop the extra divisor so both components match that magnitude. I could instead normalise the vector and scale it, but that would make this case follow a different pattern from its neighbours for no gain.

The existing redirector test only checks the straight case and the shielded case, so I am extending it. Between throws it currently waits a fixed Run(2). I am replacing that with a helper that steps the engine until the touch component's aimphase returns to 0, capped at 300 steps, so the next throw starts only when the turn has really ended. I then place a redirector with resetforce 6, which is probably the value that selects this diagonal; I need to check that mapping. I step until the clone is gone, then measure the weapon's anchoredPosition change over one more step and assert that its atan2 angle is between -136 and -134 degrees. For the shielded redirector I also assert that the weapon lands with x in -80 to 0, matching the earlier resetforce 3 throw.